The air strike animation effect has no test coverage and nothing that shows it plays through its view or strikes its targets properly. When the effect is used, the level camera should move to the targeted node. When the effect runs over a line of nodes, the bomb should land first on the node nearest the centre of the group, and then go on to hit the rest. Each targeted node should receive the attack. Without this, the strike can land in a random order, skip nodes, or leave the camera pointing elsewhere, and nothing catches it.

As far as I can tell, the flow has no camera object the effect can ask to focus. The effect also has no way to choose the centre of its targets. The air strike view (AirStrikeAnimationView) needs many serialized parts: an anim root, a bomb root, a plane, a trail, rotation and offset curves, main hits, randomized small hits and a black screen. It also holds references to the effect, the attack factory and the flow. So the work is partly missing support code and partly building enough of that view in a test to drive it.

For the camera I am adding a light TacticMapCamera component. It records the last position it was asked to focus, in Focus. FocusNode ignores a null node, and FocusTargets does nothing for an empty list. The flow exposes it through Camera, getting or adding the component on its own GameObject. For the centre I am adding two Barycentre helpers. One gives the mean of the nodes' elevated positions, and returns zero for an empty list. The other gives the node in the list nearest to that mean, taking the first of any equals, and returns null when the list is empty. I pick a node rather than the raw mean because bombs land on nodes, not between them. The effect side that calls these helpers still needs a look.

In the test I build the view on a GameObject that starts inactive. I set its private fields, then activate it, so that whatever setup it does on enable sees a complete object. The small-hits list has a private nested element type, Fxs, so I build it by reflection. The curves are empty AnimationCurves, and the FxHandles are default values.

The test should pin down three things. First, using the action on game[0, 2] leaves Flow.Camera.Focus at that node's elevated position. Second, running the effect over game[0, 0], game[1, 0] and game[2, 0] reports game[1, 0] first, because it is the one nearest the barycentre. Third, the hits cover three distinct nodes.